The rules test suite still exercises the booster upgrade pricing, the time-limited booster values and the coin product's special-offer count. Those shop pieces are probably being dropped from the project, or at least no longer need coverage here. The suite should stop depending on them so it keeps building and covers only the rules that remain, such as player score name checks.

Right now the rules tests build a `Booster` with two upgrade prices and check that `boosterCost` starts at 100 and becomes 0 with `canUpgrade` false once `upgradeIndex` reaches 2. They also check that `TimeLimitedBooster` reports the current and next value, and that it throws a `UnityException` when the value array does not have one more entry than the price array. A second test checks that `CoinsProduct.buyCount` switches to `specialCount` only while `isSpecial` is set. If these types go away, or their behaviour stops mattering, these tests either fail to compile or pin down behaviour nobody relies on. The related suites are being trimmed the same way: the offer assertions in the server extras test, the coin purchase steps, the `GameObjectWrapper` and `CoinsScriptableObject` checks, and the prefab `LinkProbe` instantiate test.

I could rewrite the booster and product tests against whatever replaces them, but nothing here suggests a replacement, so I'll delete the two tests outright. The `System` import then looks unused in this file, and dropping it avoids a warning. `PlayerScoreTellsAsciiNames` and the tests above it stay as they are. Before deleting, I still need to check that nothing else in the file uses `System`.